Switching a linked Choice sticker between Choices and Open Response leaves the saved node wrong. Links the new mode has no place for should be dropped, and the first output's link should carry over. Today stale targets can stay in the old mode's fields.

Today typeChanged sets sn.openResponseHuh first and only then calls redoDependencies. Any link cleared during that rebuild is therefore cleared with the node already in the new mode. The reset probably lands in the new mode's field, such as next or a choice's index, instead of the field the link was saved in. So a dropped open-response link can leave next pointing at its old target, and dropped choice links can leave their indices set. Output 0 is the one output both modes share. Its link is drawn, but it is stored in the old mode's field.

I'll call redoDependencies while still in the old mode, so the links that go clear their own fields. Then I detach output 0's link through sc.updateNodeConnection, flip the flag, and reattach it, so it is saved in the new mode's field. Writing sn's fields by hand would repeat the mapping updateNodeConnection probably already does. If output 0 has no link, nothing is detached or restored.

A test should load an open response linked to a dialog and switch to Choices, expecting next to be -1 and no links. It should then add two choices linked to two dialogs and switch back, expecting next to be the first dialog's index, both choice indices to be -1, one link, and no errors.